The kart tests build their drivers by hand. They copy the player prefab one component at a time: the driver body on the Vehicle layer, the builder, both controllers, the kart with its physics, sound, effects and items, and the camera. Whenever the real prefab or the game mode's player creation changes, this copy can drift without anyone noticing, and the tests then check a driver the game never makes. Drivers in tests should come out exactly as the game mode makes them. Separately, two test classes carry the same helper that types console lines, and only one copy should remain.

Today `BuildDriver` creates an inactive GameObject and puts it on the Vehicle layer. It adds a Collider and a `Driver`, then fills `m_CollisionAttack` and `m_CollisionSameStrength` through `Set`. It adds the `PlayerBuilder` and both controllers, then builds a "Kart" child with `Rigidbody`, `RcKinematicPhysic`, the sound, fx, anim and bonus components, and a camera child carrying `CameraShaker`. It activates the object and calls `builder.Build` with a long list of hard-coded arguments. Last, it teleports the kart and registers the driver through `m_mode.AddDriver`. All of this repeats the game mode's own work, so the tests cover a parallel construction path instead of the real one.

I'd rather call `m_mode.CreatePlayer` directly. I pass the character pair, id, controller index and AI flags, and let the mode build the driver from its prefab. Updating the hand-built list to match the prefab would only postpone the next drift. After the call I still teleport through `driver.Kart.GetVehiclePhysic()` to place the kart. I also still add a Collider to the driver object, because the collision tests need a body, and the prefab as the tests load it probably doesn't supply one. The order changes here: the Collider now goes on after the driver is built instead of before activation, so I should confirm the collision code only looks up the collider later and not during build. CreatePlayer probably registers the driver with the mode itself, so I drop the explicit `AddDriver`. I need to check it isn't added twice. I should also check that the Vehicle layer and the collision strategies come from the prefab.

CreatePlayer probably depends on the configurator for character and kart data, so the managers object in setup needs a `GameConfigurator` next to `GameManager` and `GkNetMgr`. Which data it reads still needs a look. The character choice and the remaining arguments differ from the old `Build` call. If any test relies on the old empty strings or `Vector3.one` scale, that will show up as a failure.

On the duplicated console helper: `ItemTests` has its own copy of `Type`, identical to the one in `ConsoleTests`. I'll make the `ConsoleTests` one internal, give it a comment, and have `ItemTests` call `ConsoleTests.Type`. The existing kart and item tests should then pass unchanged. That pins down that drivers built by the mode collide, take ids and AI flags correctly, and teleport to the requested position.